Adding a note whose name already exists goes wrong. The app warns that the name "已经存在" and reopens the new-note dialog, but the reopened dialog loses the date and time the user just typed, so the note gets saved at today's date. Separately, in ChangeNote, when the list starts with no reminders, adding one does not show up cleanly in the grid under Mono. Both should behave as a user expects: the reopened dialog keeps what was entered, and a first note added to an empty list appears in the grid. Both paths need tests that drive the real dialogs.

The window tests currently drive a dialog with a hand-written timer in NewNoteSavesWhatTheDialogHolds. Every 200 ms it walks Application.OpenForms, looks for a NoteForm, fills in "喝水", ticks DayOptional and clicks SaveButton. That works for one dialog. The duplicate-name path needs a sequence instead: the NoteForm, then a message box, then a reopened NoteForm. Copying that loop three times with type checks would be fragile, and a message box is not a NoteForm at all.

So I want one helper that answers modal dialogs in order. It runs a timer, finds the top visible modal form, and applies the next step only when that form differs from the one the previous step ran on. That rule matters. Between the dialog closing and the message box opening, the same form can stay on top for several ticks, and a step must not fire twice on it. The reopened NoteForm comes up after the message box, so it counts as a new top form. The timer stops just before the last step is applied. To be asserted on, a message box step has to read the box's text. I take the caption from Text and the body through reflection on a non-public field named msgbox_text. I record both in a shared Messages list and click the first button, which is OK or Yes. The fill step accepts an optional start date and sets SunDate and Time only when one is given. I also add a small helper that reads SelreRex.dat back, and the existing test switches to these helpers without changing what it checks.

The root cause of the lost date sits in NoteForm. Its control handlers write into PanNote, which still points at the caller's note after a save. When the dialog reopens for a corrected name, its date controls start at today as they load and push that date into the caller's note before Load copies the note back into the controls. The fix is to point PanNote at a throwaway NoteClass once the close is not cancelled. Copying the values aside in the caller would also work, but it treats the symptom at every call site.

The duplicate test writes an existing "喝水" note and answers in three steps. First it fills "喝水" at 1/5/2030 7:45, then clicks OK on the warning, then fills "吃饭" without giving any date. The test checks that the first message contains "已经存在". It also checks that the second saved row is "吃饭", with BeginDate 1/5/2030 and NoteTime 07:45. Since the third step never sets a date, those values can only come from what the user entered the first time, which is exactly what the bug loses.

For ChangeNote, the issue is Mono's DataGrid. When the grid is entered while the list is empty and new rows are allowed, it edits row 0, which a read-only grid does not have. NoteList.DataBind should set AllowNew to False on the DataView behind the grid's CurrencyManager.

Testing mainForm is awkward because its Load runs a switch check that would end the test host. The test removes the mainForm_Load handler and does what Load does by hand: it sets the non-public varNoteList property through reflection and binds the grid. Then it shows the form, answers the new-note dialog with "喝水", clicks MenuNew, and asserts that cell (0, 1) holds "喝水". If mainForm_Load is renamed or changes what it sets up, that reflection breaks, so it needs watching.